The map-view tests reach the game through the code's back doors. They call the controller's private handlers before the controller takes taps, and they fire the auto-battle handler by reflection instead of pressing the battle frame's button. So they pass even when a real user could not do the same thing. One example is a tap that lands while a warning box is up. Another is a tile whose group takes the first tap. The tests should act the way a user does. They should tap a tile only once the map takes taps, open the tile menu the way a player would, and press the auto-battle frame's own button.

Right now TapTile resolves the tile's view and invokes OnTileTap on GameMapControllerBase by reflection straight away. It does not check that the controller is active. When another state has just been on top, such as a warning box, the tap arrives at a moment when a real user's tap would be ignored, and the test still goes ahead. The auto-battle test is worse. It looks up OnAutoBattleButtonClicked on GameMapController and invokes it with the battle id. That skips the frame the player actually sees, and it proves nothing about whether that frame exists.

I'll make TapTile wait with TestApp.RunUntil until controller.IsActive, for up to 10, before it taps. For the auto-battle case, I'll read the UnityUiController's private _frames list from the resolved IGameUi. I'll wait until the controller is active and a GameAutoBattleFrame is in the list, then call that frame's OnAutoBattleButtonClicked. This still reaches into a private field. But what gets triggered is the frame's own button handler, which is closer to a real tap than the controller method. Exposing the frames list publicly just for tests would be the alternative, and I'd rather keep the production surface as it is.

Several other tests need to open a tile's menu, and they currently call SelectTile, or the tools' open methods, directly. A real tap on a tile that holds a group selects the group first, and only a second tap selects the tile. So I'll add a helper that takes the map state and a tile. It taps once, runs the player for 0.1, and taps again only if the SubtileView is still not Visible. That covers tiles with and without a group without the caller needing to know which kind it has. The helper gets the controller from map.SubstateManager.ActiveState, so callers must make sure it is a GameMapController first. The dialog tests will have to wait for that.

The callers in the tile-menu, capture and dialog tests should switch to these helpers along with button taps that wait until a button is active and interactable. The tests should pin down a few things. The menu shows after tapping a group's tile. Auto battle starts from the frame's button once the warning box is gone. GameAutoBattleState becomes the active state.